The enum member names in the CNC utility library are cryptic or inconsistent. Dimension.D3 and Dimension.MM, DataFrom.DIN_66025, and DeviationAxis.X and Y do not say what they mean, and they break .NET naming conventions. The DIN 66025 reader and the other readers should build against clearer, convention-following names, without any change in what they produce. This also lets the new file-format tests rely on stable names.

The DIN 66025 reader builds its PolygonList with Dimension.D3 and tags it DataFrom.DIN_66025. For four-axis data, GetDimension() == Dimension.D4, it picks the deviation axis. If X never carried a non-zero value it sets DeviationAxis.X, and if Y never did it sets DeviationAxis.Y. Y is assigned last, so Y wins when both were empty. The enums are being renamed to Level3D, Level4D, Din66025, AToX and AToY. The AIEPS reader's Dimension.MM becomes Level2D. The new names say what each member means: a dimension level, and which linear axis the A axis maps onto. This reader has to follow the rename, or it stops compiling.

I am only renaming here. The branch order and the "Y wins" rule stay exactly as they are. I also drop the unused De.Selmerex.Properties using. Every other reference to the old members across the project still needs a look. Any persisted form of DataFrom also needs checking, because a stored value would break if it were a name rather than a number. The tests should pin down that a DIN file read back reports DataFrom.Din66025. The Grf4 round trip should also preserve DataFrom.Din66025.